When a known plaintext tip is placed inside a block and is shorter than the letters remaining in that block, the tip dialog should show the block with the tip lined up under its letters and still accept the tip. No test covers this case, so a regression could slip through unnoticed.

The existing tests open the main form, put ciphertext in txtCipher, and use LocateTip to open the tip dialog for a given period, tip and position. They then check the txtCipherLocation text and whether cmdOK is enabled. The case I want pinned down is a tip that fits inside a block with room to spare. With a period of 7 and the tip "ATT" at position 2, six letters of the first block of seven remain, and the tip needs only three. The dialog probably already handles this. Nothing outside the tests changes, so this adds coverage rather than fixing code.

I follow the pattern of the neighbouring tests, using TestEnvironment.Setup("THE") and reading the field through TestEnvironment.Field. The test asserts the exact two-line text: the block "RAFOIOM " on the first line and " att " on the second, with the leading space putting the tip under the second letter. It also asserts that cmdOK is enabled, so a short tip is not rejected as if it overran the block.